The web UI tests still name and describe themselves by the job numbers W1 to W13: methods such as W1_Login or W6_W7_ProtocolSwitchGroupsAndSave, and summaries that open with "W5:" or "W6 behind the licence check". Those numbers point to a list that a reader of the test file or the test runner's output does not have. A name like W6_W7_… says nothing about what failed. Each test should be named and documented by the behaviour it checks, so a failing test explains itself. The test bodies and their data must stay exactly as they are.

Right now every test in this class carries a job code. The class summary says it drives "the web UI's jobs W1-W13". Each method summary starts with its code, and each method name starts with it too: W1_Login, W2_MainFormNavigationAndRoomActions, W3_RoomsViews, on through W13_SecurityModule. One test, W6_W7_ProtocolSwitchGroupsAndSave, carries two codes because it covers the configuration page and its groups dialog. The codes do nothing in the tests. They only tie each test to an outside numbering.

The cost shows up when a test fails. The runner reports the method name, and "W9_AdminCredentials" or "W10_LogViewer" is readable only if you know the list. Where the code is the most specific part of the name, it is all you get. The summaries have the same problem: "W6 behind the licence check: …" assumes the reader knows what W6 is. I want to drop the numbering completely, so names and comments describe behaviour and nothing else.

I could keep the codes and tag the tests with a trait instead. That would still keep the outside list alive in the file, which is what I want to end. So I remove the prefix. For each name I then check whether what remains says something by itself. Several are already fine: Login, MainFormNavigationAndRoomActions, RoomsViews, PhoneSystemChangesUpdateTheList, WakeUpCallsReachXmlAndService, ConfigurationDisabledInFreeVersion, ConfigurationRules, MinibarCodes, ProtocolSwitchGroupsAndSave, UploadedPromptsReplaceTheirNamesakes, Activation and SessionTimeOutLogsOut. Others become a bare noun once the code is gone, so I give them a short claim instead: CheckInSetsUpTheRoom, AdminCredentialsChangeTheLogin, LogViewerShowsTheLogNewestFirst, PrintableListViewWritesAnHtmlTable and SecurityModuleFollowsTheAuthentication.

For the summaries I replace the leading code with the subject it stood for. The class summary then speaks of "the web UI" with no job range. "W6 behind the licence check" becomes "The configuration page behind the licence check". The combined W6 and W7 summary becomes "The configuration page and its groups dialog behind the licence check". I rewrap the longer sentences but leave their wording about the behaviour alone. The theories keep their InlineData rows unchanged, and no body changes. That includes the AppSettings line in the check-in test and the Harness setup in the wake-up call test.

I need to watch a few things. The file aliases Configuration to telvoTia.Configuration. A method called Configuration would clash with that alias, but names like ConfigurationRules do not. I should confirm that Login and Activation don't hide a type used inside this class. Outside the file, a CI filter or a document may select tests by the W prefix. No other code file changes with this one, so I still need to look for anything that filters by those old names and would quietly match nothing afterwards.

No behaviour is under test here, so verifying is mostly mechanical. The project has to compile with the new names, with no collisions and no duplicate method names. Test discovery should find the same number of facts and theory cases as before, and they should pass as they did. A quick search of the file for "W1" through "W13" should come back empty, so no leftover summary still refers to a job code.